If reading a user's permissions fails, the main ribbon is left as the designer set it, so restricted screens such as user management, car documents, stock, damage handling, part marking and sales can stay usable. A failed permission read should instead leave all of them disabled.

The permission method builds a list of codes and enables ribbon items from it. One example is ribbonPageGroupSales, which it enables only when "PartSell" is found. Its catch is empty, so any exception swallows the error and leaves each button in whatever state it already had. That is probably the designer default, which may be enabled. Any items set before the failure keep their values, and the rest are never touched. An unreadable permission set therefore fails open.

I'll keep the method's structure and put the fallback in the catch. There it sets btAppUser, btCarDocument, btCarStock, the three damage buttons, bnMarkParts and the sales group all to false in one chained assignment. That covers a partial failure as well. Disabling in the designer and enabling only on success would also work, but I'd still need to check every item's default state, so the explicit fallback is clearer. A test should force the permission read to throw and check that every listed item ends up disabled.